The keyboard font-size test fails intermittently under Mono. After maximizing or restoring the window, the key's font is sometimes checked before the window has been rescaled, so the assertion sees the old size. The test should wait for the rescale so it stops failing spuriously.

At present SetWindowState sets form.WindowState and then pumps Application.DoEvents with 50 ms sleeps, for at most 100 rounds, until form.WindowState reads back the new state. The caller then asserts the "木" key's font size: 26f when maximized, 18f when normal. Under Mono, WindowState can report the new state before the Resize that rescales the keys has run. The loop exits at once, and the assert sees the stale size.

Waiting on WindowState is the wrong signal. I want to poll for the thing the test actually checks, so I'll pass the key and the expected size into the helper. It will pump until key.Font.Size equals that size, for up to 400 rounds, which is about 20 s. Then it asserts inside the helper, so a timeout still fails with a clear expected/actual pair. Comparing floats with equality is fine here because the sizes are assigned exactly. A doc comment will explain why the wait is there.